When SOLVED CLIMB is on, committing an ascent first spends time planning the climb before anything flies. The guidance window's mode readout does not reflect this. A UPFG ascent still in its PLANNING phase reports as a running ascent. The readout's phase list is always the fixed ascent phases, even when the ascent plans first or flies a solved climb. The console should show a launch that is still being planned as pending, not as running. The phase list should match the ascent actually being flown, so pilots can tell planning from flight and follow the real sequence of phases.

Today the activity builder in GuidanceWindow matches AscentUpfg and AscentGravityTurn in a single case and sets ascent = true, which becomes AscentRunning on CraftActivity. The ascent controller now sets its phase to "PLANNING" on commit when FlyConvexAscent is on and solves the climb in a background task. So for that whole wait the window claims the ascent is running, even though it is only planning. The fix is to read hooks.PhaseLabel(state) inside that case. When it is "PLANNING", I set a separate planning flag that feeds ConvexLaunchPending. Otherwise ascent stays true as before. I keep the two flags separate rather than overloading AscentRunning because other code probably gates on AscentRunning meaning the craft is flying. A pending launch must not trigger that.

The ModeReadout's PhaseList comes straight from descriptor.Phases. A solved climb runs PLANNING, then SOLVED CLIMB, then UPFG, while the gravity turn runs VERTICAL and GRAVITY TURN first. For AscentUpfg I call GuidanceModes.AscentPhasesFor(...), and it still needs a look there. It should get the solved-climb list while the phase is "PLANNING" or while AscentUpfgController.PlanOf(vehicle) holds a usable plan. The edge case is a plan that comes back unusable. The controller falls back to the gravity turn, so the list must return to the gravity-turn phases. Checking Usable handles that. AscentGravityTurn and every other mode keep descriptor.Phases.

Tests should pin down two things. Right after Commit with SOLVED CLIMB on, ReadMode reports phase "PLANNING" and Activity.ConvexLaunchPending is true. The existing gravity-turn test needs FlyConvexAscent turned off so it keeps flying the old path. CraftActivity also needs the new property.